A reserve-code state rebuilt with exactly the same licence state, product states, code and date still counts as different from the previous one. This causes needless change handling whenever the state is recreated. Equal contents should compare equal and give matching hash codes.

Right now `Equals(ReserveCodeState)` and `GetHashCode` go through `GetKey()`, which returns a `Tuple<LicenseState, ProductState[], string, DateTime>`. A tuple's default equality compares each item with its own `Equals`, and for the `ProductState[]` item that is reference equality. The existing comment even says so. Any rebuild that allocates a fresh array therefore looks like a change. I don't want to drop the tuple or write the comparisons by hand. Instead I pass the tuple to `StructuralComparisons.StructuralEqualityComparer`. The tuple hands that comparer down to its items, so the array is compared element by element, and I use the same comparer for the hash so the two stay consistent.

Some edge cases. Order still matters. A null array probably goes through the comparer without trouble. Element equality now depends on how `ProductState` defines `Equals` and `GetHashCode`, so that still needs a look, and so does whether `Equals(object)` routes here. Tests should cover two separately built arrays with equal contents giving equal states and hashes, while a different or reordered product state stays unequal.